The built-in unit parameter editor no longer compiles against the current shared parameter-editor library. It still registers its handlers under event names the event enumeration no longer has. It calls initialization and modified-state checks on the base editor control that the field's type does not expose directly. Some resource names also resolve ambiguously between namespaces. The editor should build again and behave as before. Each handler should still fire on the matching event, the first group should still display after setup, and unmodified data should still close without a prompt. Until then, the whole assembly is blocked.

Today the control registers ten handlers through m_EventTransferInstance.SetEvent, keyed by EventType members such as OnUpdateData, OnUpdateGuidance, OnChangeTreeSelection, OnUpdateParameterTreeStatus, OnShowContextMenu, OnRegistOperationData, OnUpdateParameterTree, OnProcessView and OnUpdateLinkConnection, plus Reinitialize. In three places it also calls InitializeControl and IsModified directly on m_BaseEditorCtrl: once with 0 before the first group is displayed, once with llDataElementID as the return value of the registration method, and once in the close check that returns true straight away when nothing is modified. None of this builds against the library the assembly now references.

The causes are separate. The EventType enumeration names its members without the "On" prefix, and a few are named differently. The tree-status event is UpdateTreeStatus, the tree selection event is ChgTreeSelection, and the event formerly called OnProcessView is ActiveParameter. That last one happens to share its name with the handler bound to it. The base editor methods are probably implemented explicitly on IBaseEditorControl, or the field's declared type does not carry them, so they are reachable only through the interface. For names, StringResource probably exists both in the Resource.StringTable.Managed namespace and in Parameter.Common, so an unqualified use is ambiguous.

For the events I map each registration one-to-one onto the current member name and leave the handler delegates and their delegate types untouched. I will not reorder or merge anything, because which handler goes with which event is the behavior that matters. For the base control I cast to IBaseEditorControl at each call site. The alternative is to change the field's declared type, but that field is also used as IBaseChannelEditorControl elsewhere, for ShowSubWindow, so its type should stay as it is. For the ambiguity I add a using alias pinning StringResource to Parameter.Common. I also add a GXW3StringTable alias for GXW3StringID, matching how the string IDs are referenced in the rest of this assembly.

The cast throws InvalidCastException if the control assigned to m_BaseEditorCtrl does not implement IBaseEditorControl. I expect every base editor control to implement it, but the concrete control types still need a look. The InitializeControl(0) call sits after an early-return guard, so it only runs once the control exists. That ordering stays the same. The close path must keep its early return of true for unmodified data, and that depends on IsModified behaving identically through the interface.

Other pieces of the assembly need to change too. This control and its print variant call OnSubDialogShowButton and CreateOriginalHedder, which their base class does not provide. A partial class should define them. OnSubDialogShowButton picks the input or output confirmation function from the clicked button's string ID and calls ShowSubWindow through IBaseChannelEditorControl. CreateOriginalHedder uses the group's category label as the page header. ParameterChannelItemInfo needs data-status constants, 0 default, 1 edited and 2 error, plus item-type constants numbered from 1. Another file needs a Project alias to settle a namespace clash.

A test should first pin down that the assembly compiles. Beyond that, it should check that after registration each of the ten events dispatches to its intended handler. The important case is ActiveParameter, where a wrong choice would go unnoticed. It should also check that closing with unmodified data returns true without a prompt, and that the initial group still displays after InitializeControl(0).